Interactive and plan data exports pass an unrelated table export reason: InteractiveRun and AddInOptimizeReplicationData here, and other mismatched values in other runtime logs. Exports should be tagged consistently as interactive or plan, so downstream handling can reliably tell the two kinds of export apart.

Right now ExportForInteractive calls A on the bindings from CO() with TableExportReason.InteractiveRun, and ExportForPlan passes TableExportReason.AddInOptimizeReplicationData. The second value has nothing to do with a plan run. Other runtime logs pick their own reasons too, such as EndOfPlanRun, PlanTableFromProject or VisualPlanning. So any consumer that branches on the reason sees a different value for the same kind of export depending on the log. I want each export entry point to state its intent with a single reason per kind: Interactive for ExportForInteractive and Plan for ExportForPlan.

I'm leaving the call shape alone, with the same bindings and the same null cache and context. The license gate on ExportBindings stays as it is. Whatever inspects the reason, and any remaining users of the old values, still needs a look so nothing keyed on the old names silently stops matching. A test should check that each log's interactive and plan exports reach the binding with Interactive and Plan respectively.